When a report-editing request assigns a color to a property that the target control does not have, the color-assignment handling fails and the request does not complete. For example, this happens when FillColor is sent to the label xrAmount. Such an edit should simply be ignored. The designer should keep working and return the report markup unchanged for that control.

The color-assignment invoker looks up the property by name through TypeDescriptor.GetProperties(control)[editAction.PropertyName]. It then converts the int Value with Color.FromArgb and calls property.SetValue. When the name does not match any property on the control, the lookup returns null, and the SetValue call throws a null reference. That probably aborts the whole InvokeReportEditing round trip. I'll return early when the descriptor is null, before touching the value. That makes an unknown property a no-op instead of an error. I'm not changing the action contract or adding validation higher up, because a silent skip is the smallest fix that keeps the service responsive. The other property invokers may have the same pattern and still need a look.

The test should start a WPF design session on Orders and send an AssignColorPropertyAction for FillColor on xrAmount. It should check that markup still comes back and still contains the xrAmount label's Tag, then clear the report.